Reading the program-step pages of a temperature unit fails when a channel's step table holds a negative temperature setpoint. Any temperature word of 0x8000 or above makes the read throw instead of returning a value, so the whole page cannot be retrieved. This affects every temperature type on pages 3 to 6, for both CH1 and CH2. Negative setpoints are valid, so these words should read back as signed 16-bit values, with 0xFFFF giving -1. This should match how the other readers of these pages in the communication layer interpret the same words.

For each rack position, the reader fills pages 3 to 6 for CH1 and CH2. It wraps the received bytes in a BinaryReader and reads blocks of eight words: eight temperatures for one type, then the eight words that follow, then eight temperatures for the next type, and so on. Each temperature word comes from ReadUInt16, goes through F_commgr2.ReverseBytes to fix the byte order, and then passes to Convert.ToInt16 before it is stored in the TemperatureTypeN array.

The failure comes from Convert.ToInt16. It converts by value, not by bit pattern, so an unsigned word above 32767 throws OverflowException. The controller probably stores a negative setpoint as a two's-complement word, for example -1 as 0xFFFF. The first such word in a block stops the page partway through. The arrays read before it are already filled and the rest are not, and the exception then propagates to the caller. A cold setpoint should not break the read.

I want to reinterpret the 16 bits, not range-check them, so an explicit (Int16) cast is the right tool. Under C#'s default unchecked arithmetic it keeps the low 16 bits as they are: 0x8000 becomes -32768 and 0xFFFF becomes -1, while values up to 32767 are unchanged. I will check that the project is not built with checked arithmetic turned on. If it is, the cast would throw as well and I would need to wrap it in unchecked. I will also check the return type of ReverseBytes. If it returns a wider type, the cast still takes the low 16 bits, which gives the same result. Other options are a signed read on the stream or a BitConverter round trip. Both would change how the byte reversal is applied and would touch more lines than needed. The cast is the smallest change and keeps every read in the same order.

The change covers only the temperature arrays: TemperatureType0 through TemperatureType7 on Page3 to Page6, for CH1 and CH2. I am leaving the loops between them alone. Those words are execution-mode values, not temperatures, and whether they can legitimately exceed 32767 is a separate question. Each loop still runs eight times and reads one word per step, so the stream position and the block layout stay the same. The only difference is the value stored for words of 0x8000 and above.

The same pages are parsed by several other readers in the communication layer: the TK struct reader, and at least two other TU readers that use CommFun.ReverseBytes and COMMGRLib.ReverseBytes. They are being moved to the same cast so that every reader interprets a given word the same way. In some of those readers one temperature type on a page used Convert.ToInt16 and the next already used (short). That mismatch, and the comments that explain it, should go away.

A test should feed a page buffer whose temperature words include 0x0000, 0x7FFF, 0x8000 and 0xFFFF, written in the byte order that ReverseBytes undoes. It should assert that the stored values are 0, 32767, -32768 and -1. It should also confirm that no exception is raised and that every array on the page is filled. That second check matters for the arrays after a large word, which used to stay empty.